The example's scripted command console can only press and release keys, wait, print the game state and quit. That is too little to drive real gameplay from a script or test. Add console commands for the mouse wheel (scroll), for the GUI (gui, click by label, clickat, type), and for game actions: money, drive, leave, walk, load, island, shoot, fire, punch, melee, disc, explode, bump, lava, grill, catch, sellfish, client and clientinput. When an action has no effect, the console should say so rather than fail silently, so scripted scenarios show what went wrong.

Today the command loop reads a line, splits it into words and switches on the first word. It has cases such as press, release, state and quit. press and release go through the Input shim and then step a frame. state prints each line of GameScene.State() to the output writer. Nothing reaches the IMGUI layer or the gameplay systems. To script a boat purchase, a fight or a multiplayer client, I need one command per action and a way to see whether it did anything.

Most new commands are thin: parse the arguments, call into GameScene, step frames. I'll route each one through GameScene rather than poking components from the console. That keeps the console as a parser and puts the scene knowledge in one place. I still need to check that GameScene has, or gets, Drive, Leave, Walk, Load, Island, Shoot, Fire, Punch, MeleeHit, ThrowDisc, Explode, Bump, Lava, Grill, Catch, SellFish, ClientSkin, ClientInput and SetMoney with matching signatures. I also need Input.Scroll and, on GUIUtility, LastControls, QueueClick and QueueType. Many of these actions can fail without it being an error: no boat at that index, nothing to hit, no fish on the line. So they return a bool. A small Report helper prints "<command>: nothing happened" when the result is false. catch returns an object, so I check it against null. Commands with no meaningful result (walk, load, island, explode, sellfish, money) don't report.

For the GUI, printing every control from the last GUI pass lets a script find the labels it needs. Clicking by label beats clicking coordinates for readable scripts. It takes the first control whose Text equals the rest of the line exactly and queues a click at the centre of its ScreenRect. If nothing matches, it prints "no control" with the text in quotes, so a broken script is obvious. clickat stays as a fallback for controls without text. type queues the remainder of the line as typed text.

Frame counts matter. A queued click is consumed in a later GUI pass, and the result becomes visible only after that. So click and clickat step two frames. disc, client and clientinput also step two, probably because a thrown object or a client round trip needs an extra frame to settle. Every other new command except gui steps one frame, like press and release. Arguments are parsed with the invariant culture. I'll add Int and a Vector helper that reads three consecutive floats from a start index, next to the existing Float. money parses its integer inline. client parses its skin as a byte. Missing or malformed arguments will throw from indexing or parsing. I need to look at how the loop around this switch handles exceptions, because a typo in a script should not take down the host silently.

As cleanup, System.Linq and System.Text seem unused in this file now. I'll drop those usings.

Tests should pin the plugin-level path first: loading through the chainloader, running a "wait 2" script without any "exception" in the output, and unpatching on quit. On top of that, the new commands should be exercised through Run. gui should list controls, and clicking a known label should take effect. Clicking an unknown label should print the "no control" message. An action with nothing to act on should print "nothing happened". Money, drive and leave should change what state reports.